The in-game flip-hands button still toggles the controllers on every press, including rapid repeat presses that are supposed to be ignored. This lets the hands flip back and forth from one jittery press. Also, after a menu closes and reopens, buttons may stay stuck unpressable or unlock late. Presses should be debounced reliably, and this should hold after re-enabling.

In IngameMenu_FlipHands.Press, the flip of VRControls.Instance.flippedControls happens before the _canPress check. So the guard only stops the click sound and the ResetCanPress coroutine from running again. It does not stop the toggle, and a double trigger flips the hands straight back. The fix is to move the toggle inside the if block, so a press is either fully accepted or fully ignored.

OnDisable calls StopCoroutine(ResetCanPress()). That creates a new enumerator and passes it in, so it probably never matches the running coroutine, which then keeps going. I prefer StopAllCoroutines over storing a Coroutine handle. It is simpler and these buttons seem to run only the one reset coroutine, though each class still needs a check for other coroutines it might start. ShowAnswerButton, LanguageButton and ButtonLanguageSettings use the same pattern and get the same fix. A test should press twice inside the cooldown and assert the hands flip only once. It should also disable the button mid-cooldown and assert it is pressable right after re-enabling.